The routine that turns a signed nanosecond timestamp into display strings (hours, minutes, seconds, milliseconds, microseconds and nanoseconds in several formats) is cluttered with explicit conversions to long on values that are already long. The noise makes the arithmetic harder to read and review, and hints at type conversions that never happen. Please tidy these calculations so each format branch reads as plain integer arithmetic. Every format must produce exactly the same text as today, including the leading sign and zero-padded fields, so nothing downstream that shows or parses these strings changes.

Each format branch in this method follows the same pattern. It records a sign when timens is negative, replaces timens with its absolute value, then derives timeus, timems, tims, timem and, in most branches, timeh by successive integer division by 1000L or 60L. A String.Format call then builds the text from those totals and their remainders. Every one of these assignments is wrapped in a (long) cast. The format strings use the d specifier, which only works for integral values, and the divisors are long literals, so the operands and results are already long. The casts convert nothing.

That is the whole motivation. Math.Abs on a long returns a long, and a long divided by 1000L or 60L is a long, so dropping the casts leaves the values identical. I want to strip them in every branch at once, not just one. The branches are near copies, and if some keep the casts and others lose them, a reader will assume the difference matters. I am keeping the structure otherwise. I considered pulling the repeated sign, absolute value and division chain into one shared place, but that is a larger refactor than this cleanup calls for, and it would change more than I want to review here.

In the first branch, timeus is still computed as Math.Abs(timens / 1000L) even though timens is already non-negative at that point. The outer Math.Abs does no harm and gives the same result, so I am only removing the cast around it. Whether to simplify that expression too is a separate small question. The comments in these branches describe the intended behaviour: components come from the magnitude with the sign as a prefix, and each part is truncated, not rounded. Integer division on non-negative longs already truncates, so that stays true without the casts.

On edge cases, Math.Abs of long.MinValue throws an overflow exception, and the cast never protected against that, so removing it leaves that behaviour exactly as it is. Zero and values under one microsecond still give all-zero leading fields. The hour field has no width in the formats that include it, so large durations keep printing the full hour count. The minutes-first format also keeps letting minutes exceed 59, because it prints timem without a modulo. No other code needs to change, since the method's signature and output are untouched, though callers probably deserve a quick look to confirm nothing relies on anything here beyond the returned string.

Tests should fix the exact output of every format for a handful of inputs both before and after the edit. The comment's example, -1500 ns giving "-0:00:00.000.001", is a good anchor. I would add a positive value that spans hours, a zero, a sub-microsecond value, and a negative value with non-zero fields at every level, so the sign prefix and the zero-padded remainders are checked together.